The UI tests that drive the app against the server are tied to numbers in a planning document. The admin settings test class has a summary that cites "jobs 9, 54-66 of gaps/jobs.md". Its section comments start with those numbers, and its test methods carry "Job54_"-style prefixes. Other test classes have the same kind of numbered comments and one has an issue reference. The numbers mean nothing to anyone who lacks that list, and they go stale as the list changes. The tests should describe themselves by behaviour alone.

The admin settings test class identifies its tests in two layers. The class summary cites "jobs 9, 54-66 of gaps/jobs.md". Each section comment begins with a number, such as "---- 54 settings hub" or "---- 62 departments, 63 jobs". Each test method is prefixed with the matching number, such as Job54_TheGearOpensTheSettingsHub..., Job56_AddOneSaves..., Job66_EachRoleChanges.... After the prefix, each method name already says in full what it checks. The number only repeats an index into an external list. A reader of the test output or the code cannot use that index without the list, and it would mislead once the list is renumbered.

My fix is to strip the numbers and keep the wording. The summary becomes "The administrator's settings, driven through the app against the server." Every section comment keeps its topic text without the leading number. Every test method loses its JobNN_ prefix. I considered keeping the prefix and replacing the number with a topic word, the way the onboarding class names Welcome_ and LogIn_. Here, though, the section comments already group the tests, and the remaining names read fine as they are. Adding invented prefixes would just be a second rename.

I need to check for name collisions before dropping the prefixes. Two tests shared Job56_ and two shared Job66_, but their suffixes differ: AddOneSaves… versus AnEmptyNameAndATakenNumber…, and EachRoleChanges… versus AnEmployeeWhoseAccountForbids…. All names stay unique within the class, so xUnit still discovers each as its own fact. The private helpers keep their names, and none of them is referenced by a numbered name. That covers OpenEmployee, OpenAccountSettings, OpenCosting, LogInAs, AddRenameDelete and AddEditDeletePerson. So nothing inside the class needs adjusting beyond the renames themselves.

The same cleanup applies to the sibling test classes. In the onboarding tests, comments like "---- 1 Welcome" and "---- 12 Forgot password, 13 reset from the link" lose their numbers. In the help, logout and update tests, "---- 21 Open the web app" through "---- 67 Payroll page" do the same. In the breadcrumb tracking tests, Job35_ and Job36_ come off the method names and "job 36:" comes out of a comment. The messaging class summary drops its "(issue 14)". Other files probably carry the same pattern, so I will search the test project for "Job", "gaps/jobs" and numbered "// ----" comments to catch the rest.

Renaming test methods has effects outside the code. Any CI filter, run script or saved test list that selects tests by full name would stop matching. Those probably don't exist, but I should grep for the old names, including quoted strings, before finishing. Test-history tools will also treat the renamed tests as new ones. That is acceptable for a one-time cleanup.

Nothing about behaviour changes here, so no new test is needed. What must hold is that the suite compiles, the same number of facts is discovered as before, and each one still passes against the server. After the change, a search for "Job" followed by digits in the test sources should find no leftover prefixes. The only "jobs" left should be the feature itself, such as JobsAreAddedRenamedAndDeleted and the "departments, jobs" comment.